When an added entry's row is hidden by a search in the condition list, tapping its minus (undo) button does not remove it from the added list. Its checkbox is off screen, so nothing does the removal. The entry should be removed with the usual confirmation, the same as when it is visible.

Today the undo handlers on these pages clear IsConditionSelected and count on the bound CheckBox's CheckedChanged handler to do the removal. They call AddOrRemoveToAddedAndScroll directly only for Id 233, the typed-in entry, which never has a CheckBox. A search that filters the entry's row out of Conditions leaves no CheckBox bound to it. Clearing the flag then changes nothing, and the entry stays in the added list. I'll widen the direct branch to any item not in Conditions, which is exactly the case with no row on screen. I keep the checkbox path for visible items so they are not removed twice, once here and once in CheckedChanged. The same fix is needed in each page that has this handler.

The UI test selects an entry, searches for "zzz" to hide its row, and forces a GC so no stale CheckBox can fire. It then taps the minus button next to the entry's label. It asserts the "was removed" alert appears and the label is gone. Finally it clears the search so the later steps run on the full list.